Alliance war replies for the member list and for selecting a player check the wrong screen. The overview refresh is gated on whether the choose-player frame is open, so the open overview screen never updates from server data. It should refresh whenever the overview frame is open.

In the handlers for allianceWarMemberList and allianceWarSelectPlayer, a successful reply is gated on GUIFrameMgr.IsActive for AllianceChoosePlayerToBattleFrame. The body then calls into AllianceBattleOverViewFrame.Instance, which for the select-player reply is CallWapperFunction("RefreshUIByServerData"). The guard names a different frame from the one it refreshes. The refresh therefore runs when the choose screen happens to be open and is skipped when only the overview is up. That leaves the overview stale, or it pokes a frame that may not be showing. The fix is to gate both branches on AllianceBattleOverViewFrame, the frame actually being updated. Other handlers carry the same kind of frame-ID mismatch and get the same fix.

I want to keep the success check and the rest of each body as they are. The member-list branch records the countdown with the local real time of the sync, and that stays. A test should pin down two things. With the overview frame active, a successful reply refreshes it. With only the choose-player frame active, nothing is called on the overview.